Loading a procedure reply can crash with a null reference when some data is missing. This happens when the contract notice is missing in create mode or for external and counter proposals. It also happens when the reply has no questionnaire data on the Update action, when every datasheet division is hidden, when the contract notice reference lookup returns nothing, or when the telematic register region is visible without a notice. The loading should finish without errors in each of these cases and simply leave the dependent values unset. A partial reply should still open instead of failing outright.

The loading transaction reads several objects that can legitimately be null. In the create-mode branch, the code that builds the reply from `contractNotice` looks up the administrative dossier template code by country code and later sets `ContractNoticePPI` on the `CreateEventOnly` sub-transaction. Neither step checks `contractNotice`, and the comment above the branch says so. The same happens later. For external or counter proposals, `BuyerDossierUniqueIdentifier` is read from `contractNotice` unconditionally. The telematic register block also calls `GetBuyerCompanyConfiguration` with `contractNotice.ManagingAuthorityCompanyCode` as soon as the region is visible.

Some failures don't involve the notice. The Update-action lot check reads `CurrentReply.Data.QuestionnaireLocked` without testing `Data` first. The division selection takes `FirstOrDefault` over visible divisions and then reads `.Identifier` straight away, so it fails when every division is hidden. In the contract notice reference block, `RequestBuyerCompanyCode` is assigned from `contractNoticeRef` just outside the null check that guards `CurrentContractNotice`.

I will guard each point locally instead of adding one early exit. An early return when the notice is missing would skip the common loading that follows, such as lots, divisions and documents. That loading does not depend on the notice, so the reply should still load with the notice-derived values left at their defaults. For the country-code lookup I only need to skip the administrative documents client call when there is no notice. `adminDossierTemplateCodeResponse` then stays an empty string, which is already its initial value. For `ContractNoticePPI` I pass null when the notice is missing. The sub-transaction probably tolerates that, but I still need to confirm how `CreateProcedureReplyBusinessTransaction` uses the value.

The questionnaire check is a matter of meaning. If `Data` is null, nothing is locked, so the un-reply logic for lots limited to small companies should still run. I therefore treat missing data as not locked by adding `Data == null` as the first disjunct. Skipping the lot loop entirely would be the wrong reading. For divisions I keep `CurrentReplyDivision` as null and set `CurrentDivisionIdentifier` only when a division was found. The divisions list and lot filtering that follow still run. In the reference block I move the buyer company code assignment inside the existing `if`, so `RequestBuyerCompanyCode` keeps whatever value it had before when no reference exists. For the telematic register I add the notice check to the outer condition. `TelematicRegisterInfo` is then left empty and `ShowTelematicRegisterInfo` stays false, which matches how that block already treats an invisible region.

Two edge cases need a check. First, code downstream may read `CurrentDivisionIdentifier`, `BuyerDossierUniqueIdentifier` or `DocumentGroupUniqueIdentifier` and expect them to be set. I should verify that views and later steps handle the unset values. Second, an external proposal without a notice now gets no buyer dossier identifiers instead of crashing. That seems acceptable, but it is worth confirming with whoever depends on `DocumentGroupUniqueIdentifier`. The comments that describe the old failures have to be rewritten to describe the new behaviour.

Tests should cover each path. A create-mode load with no contract notice should complete, leave the template code empty and pass a null PPI. An Update load where `Data` is null should still un-reply small-company-only lots for a company that is not small. A reply whose divisions are all hidden should leave `CurrentDivisionIdentifier` unset while still building `ReplyDivisions`. A missing reference record should leave `RequestBuyerCompanyCode` untouched. An external or counter proposal without a notice should load. A visible telematic region without a notice should keep `ShowTelematicRegisterInfo` false.